The client's maintenance wrappers, RefreshMaintanancePlans, Backup, GetBackupPath, GetQueuedPlanInfo and IsMaintenanceRunning, each repeat the same try/catch. Each one calls the service's maintenance object, stores any thrown error in the ref exception, and returns a fallback value. This copy-paste makes the methods noisy and lets their error handling drift apart. I want one consistent error-handling path for these calls, so adding or changing a maintenance call is trivial. Each method's public signature and failure value must stay exactly as it is today.

Today every maintenance method on the client wraps a single call on Maintenance() in its own try/catch. On failure it assigns the caught exception to the ref parameter and returns a value specific to that method: int.MaxValue for Backup, string.Empty for GetBackupPath, null for GetQueuedPlanInfo, and false for IsMaintenanceRunning. RefreshMaintanancePlans returns nothing and only records the exception. The bodies differ only in the call made and the fallback value, so the duplication is pure boilerplate.

I plan to add one private generic helper that takes a Func<IMaintainDb, T>, the fallback T, and the ref Exception. It evaluates the call on Maintenance() inside the try, so a failure in obtaining the maintenance object is still caught as it is now. The void refresh method fits by returning a dummy true with false as the discarded fallback. That is simpler than writing a second Action-based overload that would repeat the try/catch I am trying to remove. A ref parameter cannot be captured by a lambda, which is why the exception is passed through the helper rather than closed over. The lambdas only capture ordinary arguments such as connectionString and planId.

The edge cases to keep are the exact fallbacks and GetBackupPath's null-to-empty mapping, which stays inside the lambda. Success paths must still leave the exception untouched. The file probably needs a using System for Func, which likely already exists since Exception is used. Tests should confirm that each method returns its prior fallback and sets the exception when Maintenance() or the call throws, and that it returns the service value with the exception left null on success.